Across the geometry classes, the ToString overrides (and some helper methods) hold their results in bland locals such as text, str, o or @string. This makes the code harder to read. Rename these locals to say what they hold, keeping behaviour identical.

In this file the outer class's ToString and the three nested classes' ToString overrides all do the same thing. Each one calls ObjectImpl.jloToString on this, stores the result in a local named text, and returns it. The name tells a reader nothing. The same pattern shows up in sibling geometry classes, with text, str or @string. Some also use o for the result of MemberwiseClone and obj for the object taken from a figure list. The @string form, which escapes a keyword, is especially awkward.

I'm settling on description for every ToString local except one, which becomes segmentText, so the convention is mostly uniform. In other files, copy suits clone results and firstFigure suits the front-of-list item. The rename is purely local. I keep the JavaFlags attributes and the existing indentation, including the odd tab-indented outer method, so the edit doesn't spread. No test should need to change: ToString output must come out byte-for-byte the same.